The speed controls in this form read the scanning speed, its limits and its unit from the hardware server state, and every read is wrapped in an explicit cast to int or string. Those casts add noise. Worse, they would let a change in a value's declared type slip through quietly instead of being flagged by the compiler. I want these reads to use the values as the state nodes deliver them. Slider range, current value, unit display and text-box validation must behave exactly as they do today.

Two places in the form read `Confocal.ScanningParameter` from `HWServerConnection.ServerStateNode_Root.Instance`. The text-box handler converts the entered text with `Convert.ToInt32`, reads `SpeedMax` and `SpeedMin`, and clamps to max first and then to min. The refresh routine reads `Speed`, `SpeedMax`, `SpeedMin` and `SpeedUnit` and pushes the limits into `m_TrackBarSpeed.Maximum` and `Minimum`. Each `Get()` result is cast with `(int)` or `(string)`.

No other file needs to change for this, so the node types these reads go through probably already expose `Get()` returning int for the speed values and string for the unit. That would make the casts redundant. Dropping them lets the declared types carry through. If a node's type later changes, for example to a floating-point speed, an explicit `(int)` would silently truncate, while an implicit assignment fails to compile and forces a decision. I still need to confirm each node's `Get()` signature. If any of them returns object or something wider, removing the cast breaks the build rather than changing behaviour, and that one would need a different fix. Adding a conversion helper or `Convert` calls would be the other route, but it only moves the noise around.

Runtime behaviour should not change. The clamping order stays the same, so when min exceeds max, as in the resonance case, the result is still min. Invalid or out-of-range text still throws from `Convert.ToInt32` and gets the validation message. A test should pin down the behaviour that must not move: that the trackbar limits and current value match the server's values after a refresh, that the unit is shown, and that entries above max, below min, and with min greater than max clamp as before.